The `Send` method's optional second parameter is called `i`. From its signature alone, nobody can tell what it means. Inside the method, it counts how many times a failed send has been retried after reconnecting. Callers and readers have to dig through the exception handlers to find that out. The parameter should have a name that says it is a retry count, so the signature documents itself and the retry logic is easier to follow. Behaviour must not change: the same limit of attempts, the same delays, the same reconnect calls.

Right now `Send(string strMessage, int i = 0)` appends the message to a text file and then tries to send it. There are two groups of catch blocks, for `NotSupportedException`, `SocketException` and `NullReferenceException`. Each one checks whether `i < 3`. If it is, the handler sleeps for 1000 ms, calls `StartClient(SecureSocket)` and calls `Send(strMessage, ++i)` recursively. Otherwise it falls into an else branch. So `i` is the recursion depth of reconnect-and-resend attempts. A single letter like that reads like a loop index and hides its purpose, both in the public signature and in the six copies of the check.

I'm renaming it to `retries` everywhere: the parameter, each `< 3` comparison, and each `++` passed to the recursive call. The default stays 0, the bound stays 3, and the pre-increment stays. The sequence of attempts is therefore exactly the same. I'm not folding the six duplicated handlers into one helper or a loop, even though the repetition suggests it. That would change the structure and risks changing behaviour, which this task explicitly rules out. A pure rename is the smallest change that fixes readability.

One thing to check is whether any caller passes the argument by name, as in `Send(msg, i: …)`. A rename would break such a call. Positional calls and callers relying on the default are unaffected. I'll search the project for named uses before finishing. I also need to make sure every occurrence is renamed and no stray `i` is left in a handler. Since nothing else in the method uses that name, any leftover would fail to compile, which is a useful safeguard. A test should pin down that a persistently failing send is retried the same number of times as before, and that a successful send makes no retry.